Calling SetState on an expandable list item while an earlier open or close animation is still running does not cancel that animation. The old animation keeps going and fights the new one, so the item can end up in the wrong position or state. The most recent SetState call should take over cleanly and leave the item in the requested state. This applies to both animated and instant calls.

Right now SetState calls StopCoroutine("SetStateRoutine"), but every SetStateRoutine is started with StartCoroutine(SetStateRoutine(...)), meaning with an IEnumerator rather than by name. Unity's string-based stop only matches coroutines started by that string, so the call probably does nothing. The previous routine keeps running, as do any tweens it has started on m_RectTrans. A quick open-then-close, or an instant call made during an animation, can therefore be overwritten a few frames later.

I'll keep a Coroutine handle, m_StateRoutine, assign it wherever SetStateRoutine is started, and stop it by handle in SetState. That includes the toggle path, so SetState can cancel a routine the toggle started. Stopping the coroutine alone would not halt tweens already in flight, so SetState also calls DOKill on m_RectTrans. I guard this with a null check because m_RectTrans may not be assigned yet if SetState runs early. The inactive-object early return stays after the cancellation, so a pending routine is still stopped even when only the target state is recorded. The stored handle may be stale after deactivation, and I expect stopping it then to be harmless, but that needs a check. A test should call SetState(open, false) and then immediately SetState(closed, true or false), and assert that the final state and anchored position match the closed values after the animation time has passed.